The SQL Server common library still lives under the old Torritix.Tuning.SQLSvr.Common namespace and calls the XML helper through Torritix.Tuning.Common. The rest of the codebase is moving to the ZenmeMex naming, and TSQLStatementType now uses PascalCase member names instead of upper-case ones. This file no longer fits those assemblies and will not build against them. It should compile against the renamed namespaces and enum. Its behaviour must stay the same: reading and writing temp-table XML, the statement-type display text, and loading related database objects.

This file defines the temp-table or statement object used in a tuning scenario, plus at least one related database-object class further down. It sits in Torritix.Tuning.SQLSvr.Common and imports Torritix.Tuning.SQLSvr.Business.Common. Every call to the XML helper goes through the fully qualified Torritix.Tuning.Common.TXMLOperator. That covers readNodeValue, readNodeTreeString, gotoNode, HtmlEncode and InterWriteSettings. The switch that turns a TSQLStatementType into display text names the enum members CREATE_INDEX, CREATE_TABLE, DELETE, DROP_INDEX, DROP_TABLE, INSERT, MERGE, SELECT, SELECT_INTO and UPDATE. Both constructors set FStatementType to UNKNOWN.

The cause is a rename that runs across the solution. The namespaces are becoming ZenmeMex.SQLSvr.* and the shared helper becomes ZenmeMex.Common.TXMLOperator. Sibling files such as the table/column object and the classification class are moving the same way. The enum that lives in the business layer now uses PascalCase: CreateIndex, CreateTable, Delete, DropIndex, DropTable, Insert, Merge, Select, SelectInto and Update. Its unknown member is spelled Unknow. I'm not sure why it is spelled that way, but it is the member name I have to use. Until this file matches, it won't compile.

I keep the fully qualified ZenmeMex.Common.TXMLOperator calls instead of adding a using and shortening them. A short name inside ZenmeMex.SQLSvr.Common could resolve against a local Common type. It would also mean touching every line twice, once for the rename and once for the style. The aim is a rename that changes nothing else, so every reader loop, list creation and CData write stays exactly as it is. The display strings in the switch ("Create Index", "Select Into" and the rest) also stay word for word.

There is one edge case. ToXML writes ATTR_STATEMENTTYPE as FStatementType.ToString(), so the stored text changes with the member names. A new file would say "CreateIndex" or "Unknow" where an older file said "CREATE_INDEX" or "UNKNOWN". The code that parses that attribute back is not in these hunks. I need to look at how it turns the string back into the enum, and whether saved scenarios with the old names have to load. If parsing is case-sensitive or exact, old files may fall back to the default or throw. The rcCommon resource class also now resolves "ZenmeMex.SQLSvr.Common.rcCommon" by name. That means the embedded resource's manifest name has to follow the new namespace, or lookups will throw a MissingManifestResourceException.

Other files have to move with this one. The business-layer enum and the TXMLOperator namespace must already carry the new names. Every consumer of ZenmeMex.SQLSvr.Common needs its using directives updated. The classification code moves from TClassificationType.None to Default, which belongs to the same sweep. Project files that set the root namespace or assembly name probably need updating too, so generated resources pick up the right prefix.

A test should round-trip a temp table through ToXML and the XML constructor. It should check that the table name, DDL, TSQL reference, formatted SQL, dependency list, table source list with name/database/schema, and bind variables all come back intact. A second test should pin each TSQLStatementType member to its display string, including the default branch. A third should record what the statement-type attribute looks like now. If legacy upper-case values must keep loading, a fixture using them should pin that down as well.